Across the web and service data-access classes, many query methods put the result of DataAccess.GetDBDataSet into a throwaway local and return it on the next line. This adds noise with no purpose. The code should be tidied so those methods return the query result directly, with no change in behaviour.

In this file, three methods each build a SQL string with SqlUtil.GetSelSql, call DataAccess.GetDBDataSet(sql, null), store the result in a local named result, and return it. GetUserName is one of them; it reads from 员工视图. The local is never read or changed between the assignment and the return, so it only adds a line. Returning the call directly keeps the same object, the same null parameter list and the same SQL. The branching that picks the select statement stays as it is.

The same pattern runs through the other data-access classes. There, the local is sometimes used once for .Tables[0], for an emptiness check, or for reading a row value, and those uses can be inlined the same way. I inline only locals that are read exactly once. I leave dsComboBoxData alone because its columns are renamed after the call. No test changes are needed: the methods return the same datasets.